When exclusion patterns are saved to the XML file, entries are not trimmed. Whitespace-only entries are still written out, and surrounding spaces stay in the stored pattern. The ordering also depends on those spaces. Saved exclusions should be trimmed, blank ones should be dropped, and they should be sorted by their trimmed text, so the file stays clean and stable.

The loop that builds the Exclusions element already projects each exclusion into an anonymous object with `value` (the raw string) and `pattern` (the trimmed string). After that, `pattern` is never used. The filter checks `value.Length > 0`, so a string like "   " passes and is written. The sort uses `value`, so leading spaces change the order. The `Pattern` attribute gets `value`, so stray whitespace is saved to the file. The trimmed field was clearly meant to be used for all three.

The fix is to use `pattern` in the filter, the sort and the attribute. No new trimming step is needed. Exclusions that differ only by surrounding whitespace still produce separate elements, and deduplicating them would be a different change. A test should give a mix of padded, blank and whitespace-only exclusions, then check that only non-empty trimmed patterns are written, in culture-sensitive order of their trimmed text.